The island room flow is only tested along its happy paths, so the ways it is supposed to say no can break unnoticed. We need coverage for four refusals. Searching or joining a room that is full, already started or missing must show the right toast and never open the create view. Joining with a model another player took meanwhile must show the re-pick dialog and charge nothing. Creating a room with a stake above the player's coins must be blocked. When the server rejects a model change, the client must move on to the next model. Each case should leave the world state unchanged.

The existing tests drive a GameSession through scripted UI steps and then inspect both the printed output and the shared session.State under a lock. They cover entering the island, listing rooms and joining or creating one successfully. None of them checks what the player sees when the server refuses, or that a refusal leaves rooms, room membership and coins untouched. Those are the paths most likely to regress quietly, because a wrong toast or a half-applied join still looks like a working screen.

For search and join I type room numbers into the list's LabelValue and press BtnFind, once for each case: 1003, which holds three players; 1004, which should already be started; and 9999, which should not exist. I show ToastView after each. A "wait 5" between searches lets each toast expire so the next one is read fresh. I also press the join button on the second list row, which is probably one of those unavailable rooms, and then assert that IslandCreateView has no object. The expected texts are "房间人数已满", "该房间已开始游戏" and "房间不存在". In state I check that my IslandRoomID is still null and that room 1003 still has exactly 3 players, so a refused join cannot add me by mistake.

The model race is the subtle one. I open room 1002, pick Toggle2 and wait until ModelRoot shows Player2(Clone), so I know the choice has landed. Then, under the state lock, I set the existing player's ModelID to 3, which imitates someone else taking that model while I am still in the create view. I am inferring that Toggle2 maps to ModelID 3, since Player2(Clone) appears to be that model, and the test will confirm it. Pressing BtnCreate must bring up the dialog "模型已被选择，请重新选择。". Afterwards the room must still hold a single player, my IslandRoomID must be null and my coins must stay at 5000. That last check pins down that the stake is not taken before the join is confirmed.

For the stake limit I switch mode with BtnMode and press the stake's BtnAdd five times. I assert that the input reads "6000", which both documents the step size and proves the stake went past the 5000 coins the player starts with. Create must then toast "阳光币不足！", IslandRoomView must not appear, and the world must still contain 5 IslandRooms. That catches any room that gets allocated before the coin check.

For the rejected model change I join 1002 with Toggle0 and wait long enough for the room view to settle. Then I press BtnLeft in the room. The output must show a SetModel request with ModelID 0 and then one with ModelID 4. That means that after the server refuses, the client tries the next model instead of stalling or reverting. Player1 in the room must show Player3(Clone), and in state my entry in room 1002 must end with ModelID 4. The long waits are deliberate, because the retry involves more than one round trip.

Only test code changes here, and it reuses the existing helpers: Steps, Me, RoomOf and the List, Rows, Create and Room path prefixes. If any of these assertions fails, that points to a real gap in the game logic, which would need its own fix rather than a looser test.